The main window mixes two sources of translated text. The grid headers and the reading table's column names come from the dictionary loaded from the translation file for the chosen language. But the code that finds the radio-number and heat-energy columns, builds the buffer counter, the window title, the unlock warning and the Landis status text asks a different translator. When the two disagree, columns are not found, so readings do not land in their rows or the code fails. Texts also appear in mixed languages. Every text in this form should come from the one dictionary for the selected language.

Right now this part of the form resolves every user-facing string and every column lookup through Translator.Get. The Landis status builder adds one Translator.Get result per set bit, from landisA1 through landisF1. The counter label joins Translator.Get("langOdczytowWBuforze") with the combined count of comm.listaOdczytow and comm.kamstrupBuffer. The timer rewrites the title from langNazwaGlownejFormatki. The AES unlock prompt takes its message and caption from langAreYouSureToUnlock and langUwaga. More critically, the columns of gvOdczyty and odczytyTab are indexed by the translated string of langodczytyCieplo and langgvListaRadioNR.

Those names are not fixed in code. The header setup in the other part of the form now fills headers with ed(), which reads comm.d[indeks][(int)comm.wybranyJezyk]. It runs before PrzygotujDataSet, and the data table takes the gvOdczyty headers as its column names. So a column is only found if the lookup produces the string ed() produced, apart from letter case. Translator.Get probably draws on a different source or language setting. I have not confirmed what it returns. Any difference other than letter case, even whitespace, makes gvOdczyty.Columns[...] return null and odczytyTab.Columns[...] return null. The energy branch is guarded by the tmpIdx null check, so it silently skips refreshing energy. Both radio-number lookups dereference .Ordinal without a check, so they would throw, and readings never get matched to their rows.

I could make the header setup call Translator.Get instead. But ed() is what the header setup is built on, and it reads the dictionary loaded by WczytajTlumaczenieZPliku for comm.wybranyJezyk. Keeping one function on both the naming side and the lookup side is the only way the names are guaranteed to match. Switching to ordinal positions would avoid text entirely. It would still leave the visible strings in the wrong language, and the positions of later gvOdczyty columns are not pinned the way the first eight list columns are. So I am replacing each Translator.Get call in this file with ed(), leaving the surrounding logic untouched.

Edge cases. ed() indexes comm.d directly, with no ContainsKey guard like the one the header loop uses. So every key used here must exist in the translation file, or the lookup will probably throw instead of falling back. That covers all eleven landis bit keys, langOdczytowWBuforze, langodczytyCieplo, langgvListaRadioNR, langNazwaGlownejFormatki, langAreYouSureToUnlock and langUwaga, and the file still needs checking for each of them. The title update runs on a timer, so a missing key there would surface repeatedly. Also, if the language changes after PrzygotujDataSet has named the table columns, ed() would return new strings that no longer match. That is outside this change, but worth remembering.

Other places in the project that call Translator.Get for gvOdczyty or odczytyTab column names probably have the same mismatch. They need a look, though this file is the one where the table lookups live.

A test should load a non-default language, build the data set, push a reading with a known radio number, and assert it lands in the row whose langgvListaRadioNR cell matches. It should also check that the energy column is found via langodczytyCieplo. Beyond that, the title, the buffer counter and the Landis status string should equal the dictionary values for the selected language. The unlock prompt should show the same-language message and caption.